Three warning dialogs in the apartment editing code (the wrong-length apartment code warning, the one keyed msgTitle27/msgMessage27 shown when the number changed or the description is null, and the msgTitle17/msgMessage17 one) each find the host window and cast it twice per message to read their title and text. The code should get these strings the same simpler way as the rest of the method, with the same dialogs and wording.

Right now each of these three calls to DialogManager.ShowMessageAsync runs Window.GetWindow(this) and casts the result to MainWindow twice, once for the title resource and once for the message resource. It works, but it is noisy and repeats a window lookup the method can do once. The resource keys are msgTitle26/msgMessage26 for the apartment code whose length is neither 4 nor 0, msgTitle27/msgMessage27 for the case where _apartmentToEdit.Number differs from currentApartmentNumber or its Description is null, and msgTitle17/msgMessage17 in the outer else branch. I want each call to read both strings from one window reference, win.Resources, and keep passing Application.Current.MainWindow as MetroWindow as the dialog owner.

I'm not changing the keys, the branch conditions or the owner window, so the user should see the same messages. I still need to check that a win reference to the MainWindow is declared and in scope at all three call sites, including the outer else branch. If it is not, I declare it once near the top of the method. I should also check that it resolves to the same window the old Window.GetWindow(this) lookup returned, so that a null or different window cannot change which dialog text is read. A test, or a manual check, should trigger each branch: a code of invalid length, an edited apartment with a changed number or null description, and the msg17 path. It should confirm each shows the expected localized title and message.